Running the template installer a second time fails. The first run copies the C# and VB project templates into Visual Studio's wizard folders and leaves them under an EZShellExtensions folder. On a later run, such as a reinstall, an upgrade or a run after a partial failure, that folder already exists, and the step that renames the freshly copied templates into it throws. The new templates are then left under the wrong name. The installer should be re-runnable, with the new copy replacing the old one in every C# and VB branch. Separately, the Visual Studio registry key that is opened to find the install directory should not be left open.

Each install branch copies the template tree into WizBase under CSharpProjects or VBProjects as EZShellExtensionProject. It then calls Directory.Move to rename that folder to EZShellExtensions, which is the name UninstallCS expects to delete. Directory.Move does not overwrite, so when an earlier install left EZShellExtensions in place, the move throws an IOException. The user ends up with the stale folder next to an unrenamed new one.

The simplest fix is to clear the target folder right before each move, using the existing DeleteDir helper. It is probably written to cope with a path that does not exist, but I still need to check that, because on a first install the target will be missing. I put the delete inside the existing Directory.Exists guard. That way the old templates are only removed when a fresh copy is actually there to replace them, and a failed copy does not wipe out a working install. I also considered copying straight into EZShellExtensions. That would change what Copy is told about the project folder name, and it would merge files over old ones instead of giving a clean replacement, so delete-then-move is the better choice. The same four-line block repeats in the two C# branches and the two VB branches, and I treat all four the same way. The VB folder name shows this applies beyond the comment that mentions UninstallCS.

While in this file, I close the RegistryKey in the install-dir lookup once InstallDir is read, so the handle is not leaked. A test should run the install twice against the same WizBase and check two things: no exception is raised, and only EZShellExtensions remains, holding the newer files. It should also cover a first run where the target does not exist.